Two problems in the IBusinessCardField wrapper need fixing. First, the copy-style constructor allocates a native block and registers the wrapper in NativeToManagedMap before it checks its argument, so passing null throws ArgumentNullException but leaves unmanaged memory and a stale map entry behind. Second, the one-time vtable setup is not safe when several wrappers are created concurrently on different threads. Both should be fixed.

Right now the protected constructor taking another IBusinessCardField calls Marshal.AllocHGlobal, sets __ownsNativeInstance and stores itself in NativeToManagedMap, and only then tests _0 for null. When the test fails, the exception escapes after the allocation and registration, so the block is never freed and the map keeps a reference to a half-built object. The fix is to move the null check to the very top, ahead of any side effect, and to update the doc comment so it states the new order. I prefer this over wrapping the body in try/catch and cleaning up, because nothing needs undoing if nothing has happened yet.

The second problem is in SetupVTables. It lazily fills the static _Thunks array and the managed vtable copy only when _Thunks is null. Two threads can both see null, both build the thunks, and one can write into the vtable while the other is still reading it. Because _Thunks is assigned before the slots are filled, a second thread could even skip setup and install a vtable that is not finished. I'll add a private static readonly lock object and wrap everything from the null test through the final write of __ManagedVTables[0] into __Instance. Taking the lock on every construction costs little compared with the marshalling work. A test should check that a null argument throws and leaves no new map entry, and that wrappers built in parallel all end up with the same working vtable.